When a repaired unit comes back from repair with the destination set to scrap, the scrap material's entry is posted, but the unit's own material stays in the repair's transit (almox MR). The transit row keeps its physical and financial balance, so the unit looks as if it is still out for repair even though it has already come back. A return to scrap should lower that transit row by one unit and by that unit's share of the value. When nothing is left on the row, the row should disappear, just as it does after a normal material return.

Right now the return flow writes the entry and updates `reparo_det` in two places. One is the branch that reuses an existing entry (`idEntradaExistente`). The other is the branch that creates `id_entrada`. For a normal return, the entry of the material itself probably takes care of the MR transit row. With `rbDestinoSucata` checked, though, the entry is for a different material, the scrap one. So nothing matches the transit row, which is keyed by the unit's `id_material` and the `id_reparo`. That row is left stranded.

My plan is a small helper that runs right after each `reparo_det` update, and only when scrap is the destination. It finds the transit row through the `reparo_det` id, which is in `Column13`. It sets `data_retorno` and `id_docto_entrada`. It lowers `saldo_financeiro` by the per-unit value, `saldo_financeiro / saldo_fisico`, and lowers `saldo_fisico` by 1. In the SET list, the financial expression is written before the physical decrement, so it should read the old `saldo_fisico`. That order is something to confirm on this database, because MySQL applies single-table SET assignments left to right. After that, a separate delete removes MR rows for that repair whose `saldo_fisico` is at or below zero. I key everything off the `reparo_det` id with subqueries. This is better than passing the material and repair ids through from the grid, because the mapping then stays in the data. Both calls use the parameterized form of `Executar`, with the same trailing flags as the surrounding calls.

There are edge cases. One transit row can cover several units, and only the last one should make it vanish. The delete is scoped to the repair, so it also sweeps away any already-empty MR rows from that repair, which is fine. The test should split a two-unit repair. After the first unit returns to stock (OB), one unit should remain in MR. After the second unit goes to scrap (MS), no MR row should remain for the repair.